The registration loop that walks the assembly for concrete subclasses of SpecializedDataEntity<,,> names its loop variable with a misspelling, "specilizedType". The same typo appears everywhere the variable is used: the registration of closed types, the lookup of generic arguments, and both MakeGenericType calls. Readers and searches trip over it. The wanted outcome is a correctly spelled name throughout this method, with no change to which types get registered or how, as part of a wider naming cleanup.

Today the foreach over GetType().Assembly.GetTypes() binds each non-abstract generic subclass of SpecializedDataEntity<,,> to "specilizedType". A type with no open generic parameters is registered directly with AsImplementedInterfaces. A type with exactly one open parameter is closed with DataEntity and, unless the parameter's constraint rules DataObj out, also with DataObj. Every one of these steps reads the misspelled variable. The name is only a typo: it misleads anyone grepping for "specialized" and clashes with the type name right beside it. Other files in the same cleanup swap vague names like adata, type1 and fieldIDs2 for descriptive ones, so a plain spelling fix fits here.

I rename it to "specializedType" at every use: the ContainsGenericParameters check, RegisterType, GetGenericArguments, and both MakeGenericType calls. Missing any of them would not compile, so the compiler catches partial edits. I leave closingTypeEn, closingTypeIDataObj and argumentTypes alone because they already describe what they hold. This is a local variable, so nothing outside the method depends on the name and there is no behavior to pin down. Existing container-registration tests, if any, should still resolve the same closed types. A build plus those tests is enough to confirm the change is purely cosmetic.